The test that checks we are not detected as running inside Visual Studio calls RunningInVisualStudio in the middle of the test run. By then other kernel32 calls have already run, so the test cannot catch a failure that only shows when detection is the first kernel32 call a process makes. I want the test to cover that fresh-process case.

Today NotRunningInVisualStudio just calls Globals.RunningInVisualStudio() in-process and checks that it returns false. The test runner has done plenty of work before that point, so any kernel32 state is already set up, and a bug that depends on detection being the first such call can't show up. The only way to get a truly fresh process is to start a new one. The test assembly is itself the runner executable, so I can relaunch it with an argument, "RunningInVisualStudio". I'll redirect stdout and stderr and expect exactly the text "False".

For that, Runner.Main has to accept args. When it sees that argument it must write frmMakeStartPara.Globals.RunningInVisualStudio() to the console and return straight away, before the directory creation and the TEMP change, so that nothing else runs first. I'll read stdout before stderr and then wait for exit. That order could probably deadlock if the child wrote a lot to stderr, but the output here is tiny. Putting the captured text in the failure message will show any crash trace.